The SEP URL connectivity finding uses one `Status` type for two different things: each row's status and the finding's own result. The finding's status belongs to the document model, not the row data. The finding should build cleanly and report a failing URL check with the document model's medium-severity error.

Right now the finding reads each row's first column as a `Status` and compares it with `Status.Ok`. It then assigns `Status.Error` or `Status.Ok` to its own `Status` property, all through the same unqualified name. The rows probably carry `SdFact.Enums.Status` values. The finding's property is probably the document model's `Diag.Document.Status`, which seems to have `ErrorMedium` and no plain `Error`. A single name cannot serve both, so the assignment probably fails to compile or picks the wrong enum.

I'll alias `Status` to `Diag.Document.Status` for the finding's side and fully qualify `SdFact.Enums.Status` in the row check. That keeps the property assignment readable and makes the cross-enum comparison explicit. I prefer this to qualifying every use, which would clutter the assignment line. The row check's logic stays as it is: `isSuccess` is true when any row is not Ok, and then the finding reports `ErrorMedium`. An empty table gives false and reports Ok, although `CopyToDataTable` on an empty sequence still throws into the general catch.

A test should pin down that one non-Ok row yields `ErrorMedium` and that all-Ok rows yield Ok.